The project-wide enums now use one common name, `Unspecified`, for their "not set" member, and the favourites side-pane tab kind is now called `FavoriteActivities`. The side-pane tab descriptor model still refers to the old `Unknown` and `FavoriteActivityListNormal` members of `DayViewSidePaneTabDescriptorKind` and `SidePaneTabDescriptorIconMode`, so it no longer builds. The descriptor should use the new member names and behave exactly as before. That covers mapping the kind to and from Id, refusing a replacement list on the favourites tab, and reporting an unknown icon mode.

Today the descriptor works out `Kind` from `Id` on every read. It starts from `DayViewSidePaneTabDescriptorKind.Unknown`, maps three fixed Ids to `FavoriteActivityListNormal`, `OutlookTodoBarTasksView` and `WebBrowser`, and per the comment turns any other Id, including null, into Custom. The setter writes the matching Id back and throws `ModelException(6)` for `Unknown`. The list setter throws `ModelException(9)` when the kind is the favourites one. The icon-mode read in the property switch starts from `SidePaneTabDescriptorIconMode.Unknown`. A single icon bit selects a mode, while zero or a mix such as 6 falls through and stays at that default.

The cause is only the rename of the enum members. In this file the fix is a one-for-one substitution: `Unknown` becomes `Unspecified` in both enums, and `FavoriteActivityListNormal` becomes `FavoriteActivities` everywhere it appears. I could alias the old names or map between the two spellings here. That would keep two names for one value and go against making `Unspecified` the single convention, so I won't. The substitution should not touch any branch, Id string or exception code here. I can't tell from this file whether the underlying numeric values stay the same, so anything that stores these enums numerically still needs a look.

Edge cases stay as they are. The getter should still never return `Unspecified`, because unlisted Ids fall to Custom. Setting `Kind` to `Unspecified` should still throw code 6, and Custom should still leave `Id` alone. The comments still say "Unknown" in two places. They describe the same concept, but they now name a member that no longer exists, and that may be worth tidying. Other files need the same kind of edit, such as the serializers' `DataType.Unspecified` default and `LatteFlagState.Unspecified` in validation. Some of those may change meaning, not just names, and need their own review.

A test should pin down the round trip for each known Id and kind. It should check that an unlisted or null Id reads as Custom, and that setting `Unspecified` throws code 6. Assigning a list on a `FavoriteActivities` tab should throw code 9. The icon-mode property should read as `Unspecified` when the flags hold zero or the mixed value 6.